When the lowest tenderer is quoted on a basis other than "A", for example the factor basis, the tenderer's own item rates or percentage never get copied. The quoted prices should then reflect the bidder's figures, and the basis should only decide how the comparison with the estimate is scaled.

In doUpdateLowest, after getLowestIDnName, the tenderer's figures are brought in only inside the basedOn == "A" branch. Which helper does it depends on GlobalClass.itemRate: copyContrRates(contrID) for item rates, getContrPercRates(contrID) for a percentage. Any other basis goes straight to updateLowestRateByPerc with GlobalClass.perc and never loads the bidder's rates. So on the factor basis the quoted price columns are probably left stale or empty, while the L1 comparison is still computed.

The simplest fix is to hoist the itemRate branch above the basis check, so both paths load the contractor's figures first. Basis "A" then still calls updateLowestRateByJustRate, and the rest still calls updateLowestRateByPerc. I rule out duplicating the copy in the else branch, since the loading step doesn't depend on the basis. The comment needs to say that both bases load the figures. A test on the factor basis with a factor of 1.1 should pin down that QuotPrice and QuotAmount hold the bidder's values, that L1Rate reflects the factor-scaled comparison, and that no messages are raised.